The code that rebuilds an MDB connection string around a chosen file uses confusing names: strConin, strDBQ, partExpver, strExpver, assARPath and upsODBCConnectionstring. The sibling forms have the same problem with servername, singlecont, sourseids and netsuiteadsappsection. These names say nothing about what the values hold, and several hint at the wrong thing, such as "server" or "UPS" in Purolator code. Rename them so the code reads clearly. Behaviour must not change at all.

In this Purolator handler, the stored connection string is split on ';'. The second segment is split on '=' and its key is joined to the newly chosen file name. Then String.Replace swaps the old segment for the new one. The result is called upsODBCConnectionstring even though it has nothing to do with UPS. The path copy is called assARPath, which tells a reader nothing. I'll rename these to connectionParts, mdbPart, keyAndPath, newMdbPart, newConnection and path. The same split, rebuild and replace pattern appears in the other forms with "servername" and "singlecont" names, so I'll use mdbPart and newMdbPart there too for consistency. The path-extraction helper's locals become segments, keyAndPath, key and mdbpath. The app-settings section variable becomes appSettingsSection.

This is a pure rename, so I'm deliberately not touching the logic. It still has known quirks. Replace affects every occurrence of the segment text, not only the second segment. A path containing '=' is cut short. Input with too few segments throws. The "mdb" and "defOut.mdb" checks are plain substring checks. Fixing any of those would change behaviour and belongs in separate work. I only need to make sure each renamed local is updated at every use, including the final assignment to txtHiddenupsmdbpath.Text, and that none of the new names collides with an existing field. A test would feed a known connection string and file name and assert that the rebuilt string and the textbox contents match what they were before.